The purchase form no longer builds. Its fingerprint-device using directive points at a namespace that probably does not resolve. Stock reconciliation also needs two sets of item names: those saved on a purchase document and those in the bill grid, and the form cannot supply either. It should compile and supply both.

Right now the form has a small helper, EscapeSqlLiteral, that doubles single quotes for SQL built by string concatenation. Nothing here gives reconciliation the item names it needs. The MANTRA.MFS100 directive probably has to become plain MANTRA to match the device library, though I still need to check which namespace it really exposes. Before I delete EscapeSqlLiteral, I must confirm nothing else in the form still calls it.

For the saved document, I will select DISTINCT ItemName from PurchaseProductDtlsTbl for one PPId over CommonUtility.sDecrpt. PPId goes in as a bound parameter, so a value containing a quote needs no escaping. Convert.ToString turns a NULL ItemName into an empty string. For the grid, I will reuse StockReconciliationHelper.GetGridItemNames on dataGridViewBillGeneration's "ItemName" column instead of walking the rows here, and copy the result into a new list. Tests should check that duplicate names collapse, that a PPId with a quote works, and that grid names match the column.